Loot drops are off by one: a drop chance of 0 can still drop something, a chance of 30 passes one roll in every 100 too often, and the maximum spoil count is never rolled. Also, splitters pushed right from lanes 1 and 2 bounce back when they should move.

In Spoils.canDrop, chanceToDrop is clamped to 0..100 and compared against Random.Range(0, 100). The int overload of that call excludes the upper bound, so the roll runs from 0 to 99. Because the test is roll <= chanceToDrop, a chance of 30 passes on 31 of the 100 rolls, and a chance of 0 still passes on roll 0. Switching to a strict < gives exactly chanceToDrop passes out of 100. Chance 0 then never drops, and 100 still always drops, since 99 is less than 100. numberOfSpoils has the same exclusive bound, so it can never return max. Passing max + 1 fixes that, and min = max still returns min. The OldSpoils copy needs the same max + 1 fix, and its comment should be corrected to match.

In Splitter, the Vector3.right branch bumps the enemy back to Vector3.forward whenever lane <= 2. That also blocks lanes 1 and 2, where moving right probably leaves room for both halves. I plan to narrow the check to lane <= 0 so only the edge lane bumps back. I still need to compare this with the other direction branches and with how the two halves' lanes are laid out. Tests should cover a drop chance of 0 never dropping, max being reachable, and a splitter in lanes 1 and 2 actually moving right.